Several small methods in the source reader use throwaway temporaries: they store a value in a local and immediately return it, or copy the pinned pointer into another local. This makes simple code harder to read. Behaviour must stay exactly the same.

Right now the peek method reads ptr[p_desplazamiento] into resultado and returns it. Marcar builds a new LectorFuente from this.ptr and this.Posicion into a local and returns that. Both Hacer overloads copy the fixed pointer ptr into source and construct the reader from source. The Func overload also holds the callback's result in a local before returning it. None of these locals are used anywhere else, so I can return the expressions directly and pass ptr straight to the constructor.

I keep the lector local inside the fixed blocks. It is still used within the pinned scope, and the existing comments about the missing bounds check and about not storing the reader stay as they are. The unchecked read is deliberately left alone, because this is a readability change only. Returning from inside the fixed block is already done today, so pinning works the same way. No callers need to change. The existing tests for peeking, Marcar and both Hacer overloads should pass unchanged.